The desktop register tests walk through an "inactivate then release" path for categories, printers, scales and card acquirers (Excluir followed by Liberar, then a check that the record is active again). The windows these tests claim to mirror probably do not offer that round trip, so the tests pin down behaviour no user reaches and say nothing useful about what the screens actually do. The tests should describe only the real screen flows and keep meaningful assertions about records being saved and listed, so that a failure points to a real regression.

Right now several tests in DesktopCadastrosTests end with a soft-delete and restore step. The category test calls CategoriasDAO.Excluir, checks that the category is gone from ListarMin and has a DataHoraExclusao, then calls Liberar and checks that it is back. The printer test excludes and releases the impressora, then checks that DataHoraExclusao is DateTime.MinValue. The balança and credenciadora part is commented "inactivate and release". It excludes and releases both records and only then checks that the credenciadora is listed as not excluded. None of the windows named in the comments seem to do this release. The tests describe DAO capability, not screen behaviour. The same pattern is being cleaned out of the sibling CadastrosTests for entities, mercadorias, complementos, observações and promoções.

My approach is to drop the Liberar steps everywhere and, where the exclusion step only existed to set up the release, drop that too. I keep the category exclusion, because the window really does exclude and the assertions that the category leaves ListarMin and gets a DataHoraExclusao are still valuable. For the printer I just end the test after the ticket-user assertions. For the scale, removing the round trip would leave a Gravar with no check, so I replace it with a Recuperar by CodigoBalanca that compares NomeBalanca. For the credenciadora the existing Contains on Listar with !isExcluido now checks a plain insert, which is what the acquirer window does. I'm not touching the DAOs' Liberar methods here. Whether they stay or go needs a look at their remaining callers.

One edge case is the category. It now stays excluded when the test moves on to GravarOrdemExibicao and the later ordering assertions. Before, the category was active again at that point. I need to confirm that the ordering update and the queries after it don't filter out excluded rows. Otherwise I should reorder the steps so the exclusion comes last. The printer, scale and acquirer are left active with names built by Unico, so they shouldn't collide with other tests sharing the database.

The remaining tests should pin down what a user actually sees. An excluded category drops out of ListarMin and carries an exclusion timestamp. A saved balança reads back with its name. A saved credenciadora appears in Listar as not excluded. Printer ticket-user marks apply to that printer and not to printer 0. Rename the comment on the scale and acquirer block so it no longer promises an inactivate-and-release flow.